The bindings for the open-project view read the project model through fields with meaningless short names such as dte, dti, dtj, dtf, dto and dtm, and read stored datasets through dsw and dsy. Nobody can tell from the code which map holds storage errors and which holds data errors, or which field holds the busy message. That makes the lookup order and the busy checks easy to get wrong. The model now carries descriptive field names, and this file should read the same data under those names, with its comments to match and its behaviour unchanged.

Every binding here reaches into OpenProjectModel or StoredDataset through a short name. Some examples: the top-level check scans model.dte by Id, the two node-entry bindings look an id up in dtj and dti and combine the results with UtilFs.Option.orElse, NodeCanBe tests membership in dtf, and the busy-related bindings compare dto to null or return dtm. StoredDatasetName and StoredDatasetDate return dsw and dsy. The comments repeat the same names, so they explain nothing a reader could not already guess.

The model record is getting real names alongside this work. The update code already builds OpenProjectModel with RootNodes, InactiveIds, StorageErrors, DataErrors, IsBusy and ValidationResults. This file has to follow, or it stops compiling. So this is a mechanical rename that follows the fields' meaning: dte becomes RootNodes, dti StorageErrors, dtj DataErrors, dtf InactiveIds, dto BusyMessage, dtm IsBusy, dsw Name, dsy LastLoad. The comments that cite those fields change with them. I am not adding aliases or wrapper properties. They would keep two names alive for each field, and the whole point is for the model's own names to carry the meaning.

The node-entry comment needs the most care. It used to say "whichever of dtj or dti holds an entry", which hides the priority. The call passes the DataErrors lookup first and the StorageErrors result second. I am rewriting the comment to say the StorageErrors entry wins, with DataErrors as the fallback. That is probably right if UtilFs.Option.orElse follows the F# convention, where the fallback comes first and the primary option second. I still need to check that helper's parameter order before I commit to the wording. NodeEntrySecond has to say the same thing, because its comment already warns that the lookup order must match in both places.

I am keeping the binding class names as they are: DtoIsSet, DtoIsNoneFirst/Second/Third and ModelDtm. The XAML binds to the property-name strings, not to these classes, so renaming them is a separate decision and not needed here. The opaque names on OpenedFolder and OpenedXerFile also stay: dsi, dse, dsl and dsh. Only the model-side names move in this pass. The empty-and-unlisted check therefore still keys StorageErrors by folder.dsi and xerFile.dse.

The behaviour has to stay identical in every edge case. An empty RootNodes still gives false both for HasNodes and for the top-level test, and nested nodes still give false. A None BusyMessage is still a null reference, so the null comparisons keep working. DropFiles still needs a string array and no busy message. RemoveNode still needs a boxed int, so other numeric types still give ValueNone. The node-entry bindings still return null when neither map has the id, and they still pick Item1 and Item2 of the tuple they find.

A test should build a model where the same id appears in both StorageErrors and DataErrors, and check which message both entry bindings surface. That pins the priority the new comment claims. Further tests should check the following. NodeCanBe is false exactly when the id is in InactiveIds. The empty folder and XER checks go false once a StorageErrors entry exists. The DtoIsSet and DtoIsNone bindings stay exact negations of each other. StoredDatasetName and StoredDatasetDate return the dataset's Name and LastLoad unchanged.